The protected helper in this padding-like class that the All, Left, Top, Right and Bottom setters call is named as if it makes the owner control redo its layout. All it actually does is repaint the owner, and nothing at all when there is no owner. Please give it a name that matches this repaint-only behaviour, so readers and subclass authors are not misled. Runtime behaviour must stay exactly as it is.

Today each of the five setters, All, Left, Top, Right and Bottom, stores its new value and then calls OwnerPerformLayout. That helper's own summary says it "only repaints the owner through Invalidate", and its body calls _owner.Invalidate() when _owner is not null. The name is the problem, not the behaviour. It suggests a PerformLayout on the owner, so someone reading a setter would expect child controls to be arranged again. I considered making the helper really call PerformLayout so that it lives up to its name. That would change what happens at runtime, and the comment makes clear that repainting is the intended effect. So I am renaming it to OwnerInvalidate and keeping the body and the null check unchanged.

Every call site in the setters has to follow the new name. The guard conditions stay exactly as they are, so which assignments trigger a repaint does not change. Because the helper is protected, derived types could be calling it by its old name. I still need to look through the rest of the project for such callers before the old name disappears. A test should check two things. Setting a side or All to a new value with an owner attached causes the owner to be invalidated. Setting any of them with no owner completes without error.